Editing a curve's value pairs in the array dialog misbehaves under Mono. The grid can drop the loaded pairs, so fewer rows appear than the curve holds. Deleting a row removes it from the grid but not from the underlying table, so after OK the deleted pair is still stored. Loading and deletion should both match what the user sees.

In frmEditArray_Load the table in DataSetArray is cleared and refilled while the grid already shows its new-entry row. Under Mono, rows that arrive while that new-entry row is the grid's only row are dropped. I will turn AllowUserToAddRows off before the table is cleared and turn it back on after the Select block, once every pair is in. Each input type then loads fully, and the user can still add entries afterwards. The delete button currently calls DataGridView1.Rows.RemoveAt. That removes only the grid row, but OK counts the pairs from the table, so the deleted pair comes back. Removing the row through BindingContext(DataSetArray, "TableArray").RemoveAt takes the pair out of the table as well.

The guard against deleting the last grid row, which is the new-entry row, stays as it is. With several rows selected, only SelectedRows(0) is still deleted. Tests should check three things. OK stores the pairs sorted descending. On a second opening from a pair node, deleting the new-entry row changes nothing, while deleting a real row lowers numEvsK and the tree node count. Cancel leaves the data as it was.